The two match evaluators for HTML entities are hard to read. Both name their captured group `s1`, which says nothing about what it holds. The named-entity evaluator also has a redundant cast when converting its character. Tidy these up so the intent is obvious, with no change in decoding behaviour.

EntitiesTextEvaluator takes the first captured group, looks it up in _entitiesDictionary, and falls back to a space if the lookup misses. It then returns char.ConvertFromUtf32 of the resulting char. EntitiesCodeEvaluator parses its first group as an int, falls back to 32 on failure, and carries on from there. In both methods the capture is called `s1`, which hides whether it holds an entity name or a numeric code. I'll rename it to entityName in the first method and number in the second, so each lookup and parse reads for itself.

The explicit (int) cast on charCode adds nothing, because a char already converts implicitly to the int that ConvertFromUtf32 expects. Dropping it keeps the same value and the same call. The fallbacks stay untouched, both the space and the 32. This is only renaming plus removing a redundant cast, so behaviour is unchanged. Existing tests should still pass: a known name maps to its character, an unknown name gives a space, and a non-numeric code falls back to 32.